The xref stream reader gets the dictionary nesting level wrong by one. In a plain cross-reference stream dictionary with no nested dictionary, top-level keys such as /Prev are probably misread. The reader should handle such dictionaries, and the /Prev cycle test should cover that case.

The depth helper in XrefStreamReader walks the buffer and adds one for each "<<" and subtracts one for each ">>". It then returns depth - 1. Since the counter already holds the real count at that point, subtracting one makes every result one level too shallow. Code that checks whether a key like /Prev sits at the top level of the dictionary probably relies on this number, so the error matters. The /Prev cycle test in ViewerTests likely hid it because every xref dictionary carried a nested /DecodeParms << /Columns 4 >>. I should still check how callers compare the result.

The simplest fix is to return the counter as it is, rather than have callers add one back. I also want the cycle test to build flat dictionaries by dropping /DecodeParms. The stream bytes and /Length 8 stay the same. Since /W [1 2 1] already describes four-byte rows, the data should still read the same way. The test should show that the two streams, each pointing to the other through /Prev, are read without looping forever.